The catch blocks in our presentation-object handlers record exceptions with a mix of AppError modes (Transparent, Anyway, DebugOnly, NotSet, Active, All, and an unclear one named I). Caught errors should be recorded the same way everywhere, with one mode the framework supports, so the solution builds and behaves predictably.

In this file, three handlers wrap their work in try/catch and pass the exception to anObject.ErrorState.Set(e, AppError.Transparent). Other handlers do the same but pass Anyway, DebugOnly, NotSet, Active, All or I. Some pass aView.ErrorState rather than anObject.ErrorState. I doubt all of these are still valid AppError members the framework accepts, and picking a different mode at each site is guesswork anyway. The likely symptom is build errors, or error-reporting behaviour that varies from handler to handler for no reason.

Choosing the right mode for each site would take a per-handler judgement that the code gives no basis for. So I will pass AppError.None at every site. The exception object is still handed to ErrorState.Set, and no handler rethrows. The one catch that returns an empty string afterwards keeps that return. The same sweep needs to cover the other handler files. One of them also uses AlfaValueType.Bool for the "Equal" column, which should become AlfaValueType.Boolean.

A test should check that the solution compiles. It should also check that forcing an exception inside one of these handlers records it in ErrorState with None and does not let it propagate.